Splitting a chart panel currently places the new empty panel beside it, left in one case and right in the other. Users want these splits to stack vertically instead, so the new panel sits above or below the chart it came from. The chart and the new panel should share the height and keep the full width.

In both split paths, the code first asks the dock controller from `GetDockLayoutManager()` to create a panel with `AddPanel`. It gives that panel a `DockPanelHolder` as content and a fresh `Guid` caption. It then calls `Dock(chartpanel, result, …)` so the clicked chart and the new panel end up next to each other. The first path uses `DockType.Left` in both calls and the second uses `DockType.Right`, so every split is horizontal. That is the whole cause; nothing else in these blocks decides the orientation. The computed `index` is unused in both paths and stays unused.

The fix is to switch the first path to `DockType.Top` and the second to `DockType.Bottom`. I change the `AddPanel` call and the `Dock` call together in each path. If they disagreed, the panel would be created on one edge of the layout and then moved to another, and the result could be an odd group nesting. I keep the creation and docking sequence as it is, because only the direction is wrong. A test should trigger each split path and check three things: the chart panel and the new holder panel end up in a vertically arranged group, their relative order matches Top or Bottom, and the caption and content are still set.